Two workspace settings, showing the navigation bar when a project opens and not loading layout settings when a project opens, are lost on save. Users toggle them, but the change never persists. Saving workspace view data should store both values so they stick.

In this save routine for workspace view data, the source view data is copied onto the target entity: the last access date when present, and IsNavigationPinned unconditionally. After that, session.SaveOrUpdate runs on the entity, and then the owned ProfileSettings list is saved. The view data probably already carries ShowNavigationBarWhenOpeningProject and DontLoadLayoutSettingsWhenOpeningProject. Nothing here copies them onto the entity, so whatever the user sets is dropped, and the stored values are what come back next time.

The fix is to assign both properties next to IsNavigationPinned, before SaveOrUpdate, so they go out in the same write. Plain booleans need no null guard like the date has. I still need to confirm that the entity and its mapping have both columns, and that the load direction fills the view data from the entity. A test should save view data with each flag flipped, reload it, and check both values round-trip.